The tick scale class names its change notifier "RaiseTickScaleTickChanged", which stutters and reads as if it fired only when a tick changes. It actually fires whenever the Inside, Outside, Width or Color property changes, or when several are set together. The name should say plainly that the tick scale changed, so readers are not misled about when it fires.

In this tick scale class, each of the Inside, Outside, Width and Color setters compares the new value with its backing field. Only if the value differs does it store it and call the private RaiseTickScaleTickChanged. The method that sets inside, outside and width in one go calls it once, after all three fields are stored. The doubled "Tick" in the name suggests a narrower event than the one that fires. Since the method is private, renaming it to RaiseTickScaleChanged only touches this class's own callers. No outside code can bind to it. The rest of this cleanup is in the same spirit: named constants replace literal indexes and tick counts, and clearer local and handler names replace vague ones.

I am changing only the name and each call site. I am not adding a second notifier or changing when notification fires. Each setter still skips the call when the value is unchanged. The method still swallows errors through its try block. Whatever event or delegate it raises probably keeps its current name, which I should check before touching anything public. No behaviour changes, so a build that compiles every call site is the main check. A quick test could confirm that setting Color to a new value notifies once and setting the same value does not.